Several test classes read the agents that the main window's list shows by casting the list's ItemsSource themselves. The main-window tests keep a private helper for this, while the add-agent tests repeat the cast inline with a fully qualified type. The shared test base should let any test read the current page one way. Its summary comment should also describe the seeded phone numbers correctly.

Today MainWindowTests has a private static Page(MainWindow) that casts AgentListBox.ItemsSource to an IEnumerable of MainWindow.AgentPresenter and materialises it into a list. AddAgentWindowTests cannot reach that helper, so it repeats the same cast with System.Collections.Generic spelled out and takes First(). I am moving the helper up to the TestData base as a protected static method, so every test class inherits it. A separate utility class would make callers qualify it, and TestData already holds shared helpers like Click. It returns a List so callers can index it, and AddAgentWindowTests becomes Page(main)[0].

The base file needs a using for System.Collections.Generic. MainWindowTests loses its private copy and its now-unused using, and its Titles keeps calling Page unchanged. The null-forgiving cast still assumes ItemsSource is set once the window is shown. While in the base I am also fixing the seeded phone pattern in the summary to "79000000NNN". The tests themselves should pass exactly as before.